The battle tests sign a player in through their own hand-built path. It wires the transport, config cache, gateway client and JasPlayerManager by hand, then wraps the player in a stub high-level player manager whose members mostly throw. The client room tests borrow that helper and that stub from the battle tests. The meta tests, meanwhile, already sign in through the shared MetaClient.SignIn. The battle and client tests should sign in the same way and hand SimulationConnection a real signed-in player manager. That gives one sign-in path to maintain, and the battle tests no longer depend on a partial stub.

Right now StartFirstBattle calls a local SignIn helper. That helper takes a gateway from MetaClient.Gateway, wraps it in SavedGameResult, and builds a GameConfigCache in a fresh temp directory. On top of that it builds a GatewayClient, a PlayerManager, AutoReconnectMetaApi and a JasPlayerManager, then authenticates with AuthFactorManager's factors. The player it returns goes into SignedInPlayer, an IPlayerManagerHighLevel that exposes only PlayerState and throws NotSupportedException for everything else. That stub is what SimulationConnection.Create receives.

The problem is duplication and fragility. MetaClient.SignIn already does the sign-in the meta tests rely on, and it exposes both a PlayerManager and a JasPlayerManager. Keeping a second, hand-assembled copy of the wiring means two places drift whenever the construction of the client changes. The stub is also only safe as long as SimulationConnection reads nothing beyond PlayerState. If it ever touches Wallet, Now or ExecuteCommand, the battle tests fail for reasons unrelated to what they test. The client room test reaches into RoomTests for both SignIn and SignedInPlayer, which couples two unrelated test classes.

I will switch StartFirstBattle to MetaClient.SignIn, passing the bot drop team config through its gameConfigPath argument. The player comes from meta.PlayerManager.PlayerState, and the drop team is built from meta.JasPlayerManager.GetConfig().Value. SimulationConnection.Create then gets meta.PlayerManager and meta.JasPlayerManager directly. After that, the local SignIn and SignedInPlayer have no callers, so both go.

I could instead keep SignedInPlayer and only share the sign-in. But the real manager is at hand, and a stub that throws on most members only hides dependencies. Passing the real object is simpler and more faithful to how GameContainer runs.

The client room test's Join also has to change. It calls MetaClient.SignIn() with no config path, where it used to pass GameConfigFile.DefaultPath explicitly. I should check that MetaClient's default config matches what DefaultPath gave, probably the same default. It needs a using for TalvitecJas.Tests.Meta and should build its connection from the signed-in object's two managers. Its comment should stop citing LoginTests. Separately, the meta tests fold their refused-purchase checks into the existing happy-path tests, but that does not affect this file.

For verification, the existing tests should keep passing unchanged. The first battle should still start against generated bots with the bastion_bots drop team. The client should still join the forest free-for-all. Both now run against the real signed-in managers, which pins down that SimulationConnection works with a fully functional high-level manager and not only with a PlayerState holder. I should also confirm that the bot drop team config path still reaches the gateway through SignIn's parameter, so the "bastion_bots" team exists.